EncodeRequestInNativeFormat truncates paths that contain non-ASCII characters. The request buffer comes out too short, so multi-byte UTF-8 characters get cut off and the far side receives a mangled path. The encoded request should carry the complete UTF-8 path for any characters.

Right now EncodeRequestInNativeFormat allocates path.Length + 1 bytes. It puts the access-mode index from accessModeList at position 0. Then it copies path.Length bytes of the UTF-8 encoding starting at position 1. path.Length counts UTF-16 characters, not bytes. With pure ASCII the two counts match and everything works. Any character that encodes to two or more bytes makes the byte array longer than the character count, so the copy stops early. The tail of the path is lost, possibly in the middle of a multi-byte sequence.

The fix is to encode the path once, keep the byte array, and size the buffer and the copy from pathBytes.Length. The first byte and the access-mode lookup stay the same. A test should round-trip a path that mixes ASCII, accented letters and a character outside the BMP. It should check that the buffer length is the UTF-8 byte count plus one and that the decoded tail equals the original path. An empty path should still give a one-byte buffer.